When a rank-two board has every rank-two sub quest taken, refilling it after a report should fall back to the rank-one quests and leave the remaining rows empty. Today this depends on the lower-rank pool being padded to ten entries and on setup resizing the board array. It should work with the real pool sizes and report no engine errors.

Set_EnumSlot fills slots from endOfEntry up to 10 by reading ltRank_ary[count] with no bounds check. It only works if the lower-rank pool has at least 10 minus endOfEntry entries. The host gets around this by building lt1_RankQuest as a ten-entry pool and sizing questRequest_Enumeration_Slot and lt1_RankQuest_copy to ten by hand. The field's own default for questRequest_Enumeration_Slot is only 4, even though its doc says the board has ten rows. I'll make Set_EnumSlot write 0 once count runs past ltRank_ary.Length. That is better than padding every pool, because padding hides the limit and breaks if a pool is ever shorter. I'll also default questRequest_Enumeration_Slot to ten, update the doc comment, and drop the host's padding and manual array sizing. lt1_RankQuest_copy probably still needs a look to confirm it gets sized somewhere without the host.

The test should start with main quest 9 active and ids 10 to 17 all taken, then report the main quest. It should check that slot 0 holds 18. Slots 1 to 7 should each hold an id from 1 to 8, seven of rank one's eight, since one goes under the main quest. The last two slots should be 0, and Engine.Errors should be empty.